Listing the computers of a domain with ListComputers does not work reliably in a 64-bit process. The native buffer address is held in a 32-bit integer, and the step from one entry to the next uses a size that may not match the native layout. Entries after the first can come back wrong, or the call can fail. It should return correct details for every entry on both 32-bit and 64-bit.

ListComputers keeps the buffer address from NetServerEnum in Bufptr. It remembers the start in bufferStart so the whole buffer can be freed, and walks EntriesRead entries. Both variables are Int32, and each entry is read by wrapping the integer in a new IntPtr. In a 64-bit process an address does not fit in 32 bits, so it can be cut short. The step to the next entry is Len(Info101). ComputerInfo101 holds two string fields that NetServerEnum returns as pointers, so the step has to equal the marshalled size of SERVER_INFO_101. That size includes pointer-width fields and the padding after Platform_ID on 64-bit. Len is probably not measuring that. If the step is wrong, every entry after the first is read from the wrong offset.

I will make Bufptr and bufferStart IntPtr, use the pointer directly as entryPtr, and advance with Marshal.SizeOf(Info101), which matches the Sequential, Unicode layout of the structure. The NetServerEnum declaration already takes the buffer ByRef as IntPtr. I still need to check that the NetApiBufferFree call receives bufferStart without converting it. With zero entries the loop does not run and the buffer is still freed. A test should run in a 64-bit process against a domain with several computers and check that the names and platform IDs of the second and later entries are correct, not only the first.